The SSA-1099 custom validation rules are out of step with the rest of the custom validation plug-in. They refer to field names in a way the other form rules do not, and the beneficiary SSN check does not look at what was recognized. It hands the rule the field's name instead of the field's text, so the check cannot tell a good SSN from a bad one. The SSA-1099 rules should build alongside the other forms. The SSN check should judge the recognized value, so that a well-formed SSN passes and a malformed or disallowed one is flagged on the beneficiary SSN field.

The SSA-1099 rule class does three things. It flags a fixed set of fields when blank: the beneficiary's first and last name, the name suffix, SSN, address, city, state and postal code. It checks the beneficiary SSN with the shared rules. It compares benefits paid, repaid and net and flags all three amount fields when they disagree. Every field is referred to through `Consts.FieldNames.X`, and the file pulls in an `OCRValidation.Utilities.Extensions` namespace. The other form rules, such as 1099-MISC, use flat `c_` constants on their `Consts` class. So this file is probably the one that doesn't match what its `Consts` actually offers. I need to confirm that against the SSA-1099 `Consts` before I rely on it.

The real bug is in `Validate_BENESSN`. It calls `GlobalRules.Validate_SSN(Consts.FieldNames.BENESSN)` and so passes the field identifier string into a method that expects the field text. `Validate_SSN` matches three digits, two digits and four digits, with the dashes optional. It rejects any group of all zeros and areas 666 and 900–999. A field name like "BENESSN" can never match that, so the check fails every time and the SSN is always flagged, whatever was read. The fix is to read the value with `GetStringData` on the SSN field and validate that.

I'll switch every reference to the `c_` form (`c_BENEFIRSTNAME`, `c_BENESSN`, `c_BENEFITPAID` and so on) to match the other forms. I'll also drop the extensions using, which nothing here needs once the field access goes through the base class helpers. I could have added a nested `FieldNames` holder to `Consts` instead. But that would make SSA-1099 the odd one out among the forms, and the flat constants are what the neighbouring rule files already use. The 1099-R and 1099-MISC files are also losing stale usings, so this fits a plug-in-wide cleanup.

On edge cases, a blank SSN is now flagged twice. Once through `FlagIfBlank`, and once because the shared rules say blank text is never valid. Flagging the same field twice should be harmless, but I'll check that `FlagField` doesn't emit duplicate diagnostics. The shared rules run a `Clean` step on the input, so stray spacing is probably tolerated. I'm leaving the benefit comparison logic as it is and only renaming the constants. Its local `taxWithheldValue` actually holds benefits paid, which is an unclear name, but it doesn't change behaviour.

A test should run the entity pass over an SSA-1099 result. It needs three cases. A valid SSN like 123-45-6789 must produce no custom validation diagnostic on the SSN field. An area-666 SSN must produce one. A blank SSN must be flagged too. Without the fix, the valid case would wrongly be flagged, so that case is the one that proves the change.